Loading an image into the editor and drawing or clearing the on-screen text overlay leak GDI objects: bitmaps, brushes and graphics contexts are never released. Over a long session this can exhaust GDI handles and destabilise the app. Separately, the per-channel head data view only ever writes to the first layer, so every channel after the first shows stale or empty data. Both should behave correctly.

In the image-to-raw-data routine, `bitmap` is locked, read and unlocked, but never disposed. The early `return` for an unsupported pixel format (anything other than 24/32 bpp) also leaks it. The text-drawing method disposes `font1` and `g` but not `br`. The text-clearing method creates a `Graphics` from `picImage` and a `SolidBrush` and releases neither. In the caller that opens an image file, `srcImage` is only set to `null` after `ImageToRawData`, which leaves cleanup to the finalizer. I'll dispose `bitmap` before the error-path return and again after the unlock loop, just before `PostProcessRawData`. I'll add `br.Dispose()` in the drawing method and dispose both objects in the clearing method. `srcImage` gets disposed instead of nulled. Converting each of these to `using` blocks would be tidier, but explicit calls fit the existing style and keep the edit small.

The channel loop compares `ChanDef[z]-1` with `chan` but always writes to index 0 of `ProcessedHeadData`, so the last `z` wins and every other layer is left untouched. Indexing by `z` fixes it. A test should load a head configuration with several channels and check that exactly the matching layer is set to 0xff and all other layers are 0. It should also check that repeatedly loading images and toggling the text overlay does not keep growing the GDI handle count.